The batch import waits for its PowerShell pipeline by watching the output stream, so the wait can end before the script has actually finished. The timeout should apply only to the whole pipeline's run: return when it completes, fails or is stopped, or time out otherwise.

Right now, after closing the input and calling InvokeAsync, the code blocks on pipeline.Output.WaitHandle.WaitOne with the limit in milliseconds. That handle probably signals when output data is available, not when execution ends. So a script that writes its first object early can release the wait while it is still running. We then go on as if the batch were done, and the timeout branch never stops a script that keeps running. What I need is a signal tied to the pipeline's state.

I'll subscribe to pipeline.StateChanged before InvokeAsync, so no transition is missed. The handler sets a ManualResetEventSlim when the state becomes Completed, Failed or Stopped. The wait then uses the same millisecond limit on that event. I'm keeping the limit arithmetic and its overflow note as they are, and I'm updating the comment. The timeout handling that follows still uses the boolean result. A test should show that a script which emits output early and then sleeps past the limit leads to the TIMEOUT path. A script that finishes in time, whether it completes or fails, should return promptly.